The purchasing-document queries still convert dates one way on one supported database engine and another way on the other. I want a single date-conversion form that both engines accept, so every query template is identical apart from the boolean literals.

SQLDocumentsSap92 builds its queries with bracketed identifiers and passes them through ToSQLAnsi. Its summary names two engine-specific pieces: the boolean literals chosen with Runtime.IsHana, and the date conversion that comes from ToDate. That second one is the gap. Taking the date part of a column is the one place besides the boolean literals where the text still depends on the engine.

I will not add another IsHana branch. Instead, I'll add a string extension in this class's own namespace that emits CAST(column AS DATE), which both engines read alike. Since it sits in the enclosing namespace, it should probably be picked over the older ToDate that the static import brings in. That needs checking, along with whether any other caller depends on the old ToDate.

I'm adding an alias for ContractOne.Domain.Settings.Setting, probably so it doesn't clash with the Security.Settings import. I'm also adding a using for ContractOne.Domain.Extensions. The other file that needs the same alias gets it too. The summary has to say that only the boolean literals differ.

A test should check that date filters produce the CAST form under both values of Runtime.IsHana, while the boolean literals still differ.